In the EMV/chip transaction handler, leaving either wait-time box empty or non-numeric makes the send action throw an unhandled exception instead of telling the user what is wrong. The user should get a clear prompt to enter both wait times, and no transaction should start.

Right now the handler resets bStopSend, calls pp.endSession(0), then runs System.Convert.ToInt32 on mskWait1.Text and mskWait2.Text. An empty or non-numeric mask throws FormatException there, before any thread starts. Wrapping the handler in try/catch would hide other failures, so I'll use int.TryParse on both fields instead. If either fails, I show "Please enter both wait times in seconds" with the title "No Input Data" and an asterisk icon, then return. The short-circuit OR means Wait2 is only parsed when Wait1 parses, and that is fine because we return on any failure. The check still runs after endSession(0), so a bad input ends any earlier session and then stops.

The sample project's matching handler gets the same check with the same message, so both apps behave the same way. A test should blank mskWait1, click btnSend and assert the exact message text. It should then restore a valid value such as "25" and confirm the normal flow still reaches the device call.